The report model types (Section, TokenBase and related classes) now live in the Jalterel.Core.Report namespace instead of Jalterel.Core.Project.Report. Some enum members were also renamed: the group control types and the word-wrap style. The deferred-payment worksheet builder in PaymentTracker still uses the old names, so it no longer builds. It needs to use the new names while producing the same worksheet as before: the same groups, column header, subtotals and totals. The payment-tracker deferred-payment reports depend on it.

PTDeferredPaymentWkst builds its output by hand. It copies the caller's base section into _sec and clears that copy's children. For each header it creates a group section and an item section for every visible item. It adds subtotal lines, a column header section called SECTION_HEADER and a TOTALS section. GetSection then wraps all of this in a logical WORKSHEET section. Every one of these steps names Jalterel.Core.Project.Report.Section by its full name. That covers the constructors, the field, the casts after Copy(), the static TotalHeight calls, the AddColumnHeader parameter and the return types of GetSection and GetSimpleTotal. The cast to TokenBase in _sec.Add uses the full name too. Now that those classes sit in Jalterel.Core.Report, none of these references resolve.

The fix is mostly mechanical. Every Section and TokenBase reference should point at Jalterel.Core.Report. I'll keep the names fully qualified and not switch to short names with a using directive. ControlType is still written as Jalterel.Core.Project.Report.ControlType in this file, so that namespace is probably still imported or needed somewhere. The new GraphicToken in Jalterel.Core.Report also imports Jalterel.Core.Project.Report. With both namespaces in play, a bare Section invites ambiguity or silent resolution to the wrong type. Full names also match the style the file already uses.

The enum renames need more care. The description control starts out as ControlType.Group and is set to ControlType.GroupHeader just before a copy is added to the group section. That happens in two places: when the first item (j == 0) is added, and at the bottom of the group when no item was printed. Both old members now map to ControlType.Begin. Each copy is taken right after the type is set, so the first assignment is probably just an initial value that gets overwritten. Even so, I should check that nothing reads the control between creation and the first Copy(). Otherwise folding Group into Begin could change behaviour. The column header label used WrapStyle.Word and now uses WrapStyle.Wrap. I'm assuming that is the same word-wrapping style under a new name, and the renderer's handling of it is worth confirming.

Several things stay as they are. Heights are still computed with TotalHeight over the children. A group with no visible items is still skipped, and its subtotal goes with it. _sec.Top is still reset to 0 before it goes into the wrapper, which is placed at the captured _top. The column header is still copied into _sec.SectionHeader, with PrintSecHeaderFirstTime set. The comment saying the GroupHeader control goes at the bottom now names a member that no longer exists. I may adjust its wording, but its meaning still holds.

Other code must change alongside this. PTPrintHistDeferredPayments and PTPrintWorksheetReport pass and return these sections, and GetSimpleTotal delegates to PTPrintWorksheetReport.GetSimpleTotal. Their signatures have to agree on the new Section type, or the calls won't type-check. The print entry points are being moved to the renamed PrintFormat and PrintStatus members in the same sweep. Any remaining callers elsewhere in the project still need a look.

A test should build a worksheet from a small PTReportWorksheetData. The data should include one header with visible items, one with only deleted items while showDeleted is false, and one with subtotal amounts. The test should check that the returned section is a logical section named WORKSHEET whose child _sec has Top 0. It should check that the empty-group header is left out and that each added group contains exactly one Begin control. That control should sit at the first item when items exist, or at the group's height otherwise. SECTION_HEADER should be present, and TOTALS should sit below the groups. The heights should match TotalHeight of the children.